The startup logic and several UI screens refer to game-mode, Wii-state and message values under names that do not match how those enums are now spelled. Examples are a STARTUP game mode, NAND_ERROR, Adventure/Mechanic modes and WiiMessage.NONE. As a result the startup screen, the reset recovery path and the menus do not build against the current definitions. The references need to use the current names, NONE, NANDERROR, STORY, DRILL and NO_ERROR, without changing behaviour. Fresh boot, reset relaunch and NAND-error handling must work as before.

ProductStartup has three checks that matter here. In Awake it decides on a fresh boot by testing whether WiiFrameUpdate.pGameMode is GameMode.STARTUP. If so, it sets pSlotIndex to -1 and turns on the logo screen. Later, on first initialization, it tests pGameMode != STARTUP to treat the launch as a relaunch after a console reset and reuse the stored slot. While reloading from a reset, it abandons the reset when pWiiState equals WiiState.NAND_ERROR. The enums now spell these values differently. The "nothing chosen yet" game mode is NONE, and the NAND failure state is NANDERROR. So I rename the references and leave the logic alone. I also update the comments that name the mode, including the note that Update treats a -1 slot outside that mode as an error.

The other option is to add alias members to the enums so the old names keep compiling. That would leave two names for one state, and NONE would sit next to a STARTUP that means the same thing. Renaming the call sites is cleaner. The same rename has to happen in the other files: UiStartup's NAND-error checks, UiMainMenu's STORY and DRILL modes, and UiTutorialDB's NO_ERROR message check. Any remaining use of the old names elsewhere still needs a search.

One edge case matters. The fresh-boot test only works if pGameMode really defaults to NONE at boot, and that is worth confirming. A test should pin three paths. A cold start shows the logo with slot -1. A reset relaunch keeps the earlier slot. A NAND error during the reset reload still abandons the reset.